The rupture-parameter option list is built from `TipoRuptura` member names that no longer match the enumeration used across the solution. Area sources should offer K1/K2 choices and line sources K3/K4 choices, keyed on the agreed names. This way the code compiles and stays consistent with the other rupture-type references.

`RuptureParameterOptions` switches on the rupture type. For `TipoRuptura.Areal` it lists each author whose K1 and K2 are both nonzero. For `TipoRuptura.Lineal` it does the same with K3 and K4. Elsewhere the enumeration is being settled on `Area`, `Line` and `Point`. The geometry classes return `Area` or `Line`, and the parameters form maps `Area` to K1/K2 and `Line` to K3/K4. So `Areal` and `Lineal` are stale names and probably no longer resolve.

The fix is to rename the two case labels and leave the loop bodies alone. Area keeps K1/K2 and line keeps K3/K4, which matches the form's mapping. I'm not adding a case for `Point`, so point ruptures still fall through with no options. I still need to check whether anything else in this file refers to the old names.

A test should call the function with `Area` and with `Line`. It should check that each returns only authors with both of the relevant coefficients nonzero, and that the text is formatted to five decimals.